Local-path checks are split between the checklist code and the plugin inventory. I want one shared rule for both. It should accept only fully qualified local files or folders and refuse network and device paths and control characters, so every place that reads a user-supplied path behaves the same.

ReadSmallFile in PluginInventory already guards its reads with a SafeLocalPath call. The checklist catalog, meanwhile, uses ChecklistSources.SafeLocalFile for its file checks, its InstalledPackagesPath roots and the explicitly chosen folder. That name is misleading, because folders pass through it too. I will define one internal predicate on PluginInventory and point the checklist callers at it. Whether the old helper stays or goes still needs a look.

The rule is: the path is not null or whitespace, has no control characters, and Path.IsPathFullyQualified accepts it. IsPathFullyQualified is also true for \\server\share, \\?\ and \\.\, so I also refuse any path whose first two characters are both slashes, in any mix of \ and /. Drive-relative paths like C:foo fail the qualification test. The predicate should never throw and must not check existence, since callers test File.Exists separately.

Tests should pin these cases:
- C:\x is accepted.
- A relative path is refused.
- \\server\share, //server, \/x and \\?\C:\ are refused.
- An embedded tab is refused.
- Null and blank paths return false.
- A nonexistent local path is still true.